Every feature class repeats the same boilerplate to talk to the server and to open its window. It shows the loading indicator, builds an HxMessage and sends it, or it fills a DynamicObject with Own/WinId and calls HxCreate.Create. HxVip, HxMarket, HxLoyalty and others each carry their own copy. These copies drift apart and are tedious to maintain. I want one shared way to do each of these two things.

Today HxVip.MenuOpen registers HxLoading.Common, builds an HxMessage with code VIP_INFO and no serverData, and sends its gcontent through the HxMessageManager instance. When the window is due, it builds a DynamicObject with "Own" and "WinId" and calls HxCreate.Create. Several sibling classes each keep a private send helper that does the same thing with small differences. HxHangUp always puts "{}" in serverData. HxActivity takes a DynamicObject and stringifies it. Rather than keep these per-class helpers, or move one of them up into a base class, I'll put a static send(code, data) on HxMessageManager and an open(owner, winId) on HxCreate. Every feature then calls those two.

The shared send has to keep the loading registration, because every copy does it. It also has to accept null data, and HxActivity passes a DynamicObject, so the helper probably has to take object and stringify non-strings. HxHangUp's calls will now pass null instead of "{}". I still need to check that the server accepts that for IDLE, IDLE_SPEED and IDLE_GAIN. A test should pin down that VIP_INFO still goes out with the loading indicator shown, and that WIN_Vip opens with this as Own.